The end-to-end purchase test in Money mode no longer matches how the game flows. After tapping WatchAdButton from the buy flow, an in-game shop panel now appears. The test has to close that panel and start the ad from the Items shop to reach the ad reward.

Right now the test buys starter_pack, then reruns the game with MoneyModeButton, slot_0/BuyButton and WatchAdButton, waits 6 and does a look. It then asserts that the output holds exactly one "Analytics: event Buy" line. Other files are changing too, and tapping WatchAdButton from the buy prompt now probably opens an IngameShopPanel (cloned at runtime, so the object shows up as "IngameShopPanel(Clone)") rather than playing the ad directly. The scripted clicks would then stall behind that window.

I'd rather update the click script than loosen the assertions. The test is meant to follow a real player's path. So after the first WatchAdButton I close the panel through its CloseWindowButton, open ItemsShopButton, and tap WatchAdButton there before the same wait and look. The starter_pack purchase and the single Buy event are what the test must still prove. The ad path must not log a second Buy, and the purchase record must be left alone.